The permission definition type that these mobile and action permission helpers construct now uses PascalCase constructor parameter names. The helpers still pass camelCase named arguments, so the services project no longer builds. They need to compile again and produce exactly the same permission entries as before.

The two expression-bodied helpers build entries with target-typed new. They pass most values positionally, but they pass the optional ones by name: parentPermissionCode in the mobile helper, and resourceType, resourceKey and parentPermissionCode in the action helper. The definition type's constructor parameters are probably moving to PascalCase, which is how a positional record declares its members. Once that happens, those camelCase names no longer match any parameter and the call sites fail to compile. The fix is to rename each named argument to ParentPermissionCode, ResourceType and ResourceKey. The values stay the same, including ActionResourceType as the resource type.

I could pass these values by position instead. That would mean filling in every optional parameter that sits in between, and it would be easy to get the order wrong. Keeping named arguments avoids that and makes the intent clear. The sensitive-group helper and any other construction sites in this file probably need the same check, along with callers in other files. A test should confirm that an action entry still carries ActionResourceType, the given resource key and the parent code. It should also confirm that a mobile entry keeps its parent code and its defaultAllowedWhenMissing value.